The compatibility gate misjudges the installed .NET Framework. When several .NET Framework entries are in the registry, the last one listed decides the result rather than the highest version, so a machine with 4.0 can be refused. The check also crashes when no .NET entry exists or when an entry has no Version value. The gate should use the highest version it finds and, when none is usable, show the usual "requires .NET 4.0" message instead of throwing.

Right now the loop over the uninstall subkeys overwrites `fullRelease` with the `Version` value of every entry whose default value contains ".NET Framework". Only after the loop does it turn commas into dots, strip everything after the leading digits with the `digitsOnly` regex, and call `float.Parse`. So whichever matching subkey comes last in enumeration wins. Mono's subkey order isn't fixed, so a 3.5 entry listed after a 4.0 one makes the check fail. If no entry matches, `fullRelease` stays empty and `float.Parse` throws. If an entry exists but has no `Version`, `GetValue` returns null and `Replace` throws before that.

I'll move the normalising and parsing inside the matching branch and keep a running `Math.Max` in `releaseVersion`. I'll also pass "0" as the default to `GetValue("Version", ...)` so a missing value counts as version 0 and not as null. I need to confirm that `releaseVersion` starts at 0. If it does, finding no entry leaves it at 0, and the existing `releaseVersion < 4` branch shows the old-.NET message. The regex still keeps only the major number, so "4.0.30319" compares as 4, which is enough for a "< 4" test.

Tests should cover three cases. With no .NET entry, or with a .NET entry that lacks `Version`, only the old-.NET message appears and the gate fails. With two entries, 4.0 and 3.5, the gate passes with no messages in both orderings. The test helper needs a way to delete the `Version` value.